The timing-test results fragment for circuit-breaker tests no longer matches the shared enums it depends on. It still compares against older names for the pass state, the test type and the timing situations (single open, close, open-close, close-open and the three-operation sequences). The screen should again read these values under their current names. Then it builds, shows the right result rows and series summaries after a timing test ends, marks each series icon as passed or failed, and locks and unlocks its controls only when the active test type is the timing test.

Today this fragment compares several values against enum members that are probably no longer defined. The series 4 icons compare each `State_Serie4_*` against `TestState.OK`. `ShowResultAfterEndTestInterface`, `DisableAll` and `EnableAll` gate on `CBTestTypes.Timing`. The switch over `TimingTest.Situation` uses lowercase members like `CBTimingSituation.o`, `o_c` and `c_o_c`. The companion files already use `CBTimingSituation.Open`, `Close`, `Open_Close`, `Close_Open` and `Open_Close_Open`. The activity now checks `CBTestTypes.TimeTest` before calling `timeTestFragment.ShowResultAfterEndTestInterface()`. The Init handler now assigns `CBTestTypes.TimeTest`. So the likely cause is that the enums settled on these names and this file was never brought along.

The fix is to rename the references and leave the behaviour alone. `TestState.OK` becomes `TestState.Passed`. `CBTestTypes.Timing` becomes `CBTestTypes.TimeTest` in all three gates. The situation cases become `Open`, `Close`, `Open_Close`, `Close_Open`, `Open_Close_Open` and `Open_Close_Open_2`. I could add aliases on the enums so the old names keep working, but that keeps two spellings of the same value alive. The other files are already moving to the new names, so one vocabulary is cleaner.

The hardest mapping is `c_o_c`. Among the current situation members the only one left for it appears to be `Open_Close_Open_2`, which is an unclear name for a close-open-close sequence. That case already shares its branch with `Open_Close_Open`, with labels "Open 1", "Close", "Open 2" and all four series summaries. So the mapping does not change what the screen shows. I still need to check the enum definition to confirm `Open_Close_Open_2` is the value the timing model stores for that sequence. If not, this branch would silently stop matching and fall through the switch.

The nested conditionals for the series 4 icons keep their shape. If a result is ready, the state decides between 2131230952 and 2131230956. If no result is ready, 2131231043 is shown, the resource ClearAll uses for untested series. Only the enum member in the comparison changes, and the comment above them should say `TestState.Passed`. The series 1 code in another file uses `Resource.Drawable` names rather than raw integers. I am not switching these to named resources here, because that is a separate cleanup and I cannot tell from these lines which drawable each number is.

Everything that calls into this fragment has to agree on the test type. The activity's end-of-test branch now checks `CBTestTypes.TimeTest`, and the Init handler now sets it. If any other place still stores a different value for the timing test, `DisableAll`, `EnableAll` and the result display would quietly do nothing. The remaining references to `CBTestTypes`, `CBTimingSituation` and `TestState` in the project still need a look, so that no old spelling survives anywhere.

A test should set `CBTestType` to `TimeTest` and step through every `Situation` value. For each one it should check which current rows are visible, what the labels say, and which series summaries run. It should cover `Open_Close_Open_2` explicitly and confirm it gets the three-row layout. It should also check that the series 4 icons show the first resource when the state is `Passed` and the second for any other state, and that the untested resource shows while `IsResultReady` is false. Finally, with a non-timing test type, `DisableAll` and `EnableAll` should leave the timing controls untouched.